Incoming XMPP data gets garbled when a multi-byte UTF-8 character (for example an accented letter in an alert message) lands across two socket reads. Each read is decoded on its own, so the character comes out corrupted in both halves and the XML handed to the parser is damaged. Characters split this way should come through intact, whatever the read boundaries.

Right now ParseIncomingData calls this.Encoding.GetString on InBuffer up to BytesReceived, so every read is decoded alone. The existing comment already admits the flaw: when a multi-byte sequence is cut at a read boundary, the trailing bytes of one read and the leading bytes of the next each decode to replacement characters. I want decoding state to carry over between reads. I'll keep a Decoder in a new _decoder field, create it lazily from Encoding on first use, and call GetCharCount and then GetChars on it. A Decoder holds incomplete trailing bytes until the next call. Prepending leftover bytes to the buffer by hand would also work, but it duplicates what the framework already does and needs per-encoding knowledge of sequence lengths.

The decoder is tied to one encoding, so the Encoding setter has to drop it, and the reset routine that restores UTF-8 and clears the buffers must null it too. Otherwise stale partial bytes would leak into a fresh session. The other stream class has the same ParseIncomingData logic and needs the same treatment. A read that ends mid-character may now yield fewer chars, possibly an empty string after Trim, and the code after it should probably be checked for that. A test should feed a two- or three-byte UTF-8 character split across two reads and assert the reassembled text is exact, then check that a reset or encoding change discards pending bytes.